Importing a past run, for example one from Strava, goes wrong in several ways. If the player ran recently and is under the run cooldown, the import is refused, even though the imported run happened earlier and the cooldown should not apply to it. After an import the background location service keeps recording fixes as if a run were still in progress. The reported duration also depends on the order of the points received, not on when the run began and ended. Imported runs should process whatever the cooldown, leave location tracking off afterwards, and report the correct duration.

ProcessRun currently calls StartRun(null, false). That clears the backup and goes into the private StartRun, which refuses to start when the current player is UnderRunCooldown and there is no backup. Because the backup has just been cleared, an imported run is always blocked during the cooldown. I want a third parameter, ignoreCooldown, that defaults to false, so existing callers of the public StartRun behave as before. ProcessRun passes true, and the private overload checks it next to the backup condition. I prefer this to clearing lastRunTime or skipping StartRun entirely. Those would either change the player's real cooldown or duplicate the setup that StartRun does.

Because StartRun now runs through to its full setup, ProcessRun must also shut things down. After replaying the points through UpdatePosition, I call bgLocationService.stop() before setting RUN_END. Otherwise the service probably keeps adding fixes from the device to a run that is already over. I also check at the start of ProcessRun that the state is OFF and log an error if not. Without that, StartRun would only log and return while ProcessRun carried on and overwrote a run in progress. The duration currently subtracts the first list element's timestamp from the last. The points are replayed ordered by timestamp, but the list itself may be unordered, so I use the max and min timestamps, which also match startGlobalSecond.

A test should set lastRunTime to now and import about 1 km of points spaced 25 s apart from an hour ago. It should assert RUN_END, a hex path of at least a few hexes, and a duration of 250. It should then show that moving the simulated location after the import records no further fixes.